The form setup code in the DicView dialogs casts each control to Control when passing it to this.Controls.Add, even though buttons, labels, text boxes and picture boxes already are controls. The casts add noise and make the designer code harder to read. Remove them without changing behaviour.

In this dialog's initialization, buttonAceptar, label1, labelVersion and labelNombre are each passed to this.Controls.Add with an explicit (Control) cast. These fields are WinForms controls, and Add takes a Control parameter, so the upcast is implicit. The cast does nothing at compile time or at runtime. The same pattern appears in the other DicView forms, for example with textBoxInformacion, textBoxMilimetros, pictureBoxHistograma and the measurement buttons, so I'll clean them all together for consistency.

The fix is just to drop the casts. I'll keep the order of the Add calls as it is, because adding order decides z-order and docking priority. The surrounding properties such as CancelButton, ClientSize and FormBorderStyle stay as they are. The only real risk is a field whose declared type isn't a Control subtype, but the compiler would catch that. A successful build plus opening each dialog once to confirm its layout is unchanged is enough verification. No dedicated test is needed.